In the item-6 attack path, the debug log for the no-damage item reads the buff array through a bare index, 11. That number says nothing about which buff it means, and it breaks silently if the buff layout changes. The slot should be referenced by its named buff identity so the log stays correct and readable.

When GetNoDamage(target.buffDeBuffStatus) is true, the attack sets noDamage and logs the remaining uses as target.buffDeBuffStatus[11].remainCount - 1. The bare 11 only works because it happens to match the position of the item no-damage buff. Nothing ties it to that meaning, so a reorder of the buff layout would make the log report some other buff's count. I will index through BuffController.BuffDeBuffMark.ItemBuffNoDamage, cast to int. That is the same pattern I am applying to the buffDeBuffStatus[10] check and assignment, which become ItemBuffUPBcRateUp, and to the magic friend status value 2, which becomes PlayerFriendStatus.Friend.

ItemBuffNoDamage probably has the value 11. I still need to confirm that in BuffController before relying on it, because if it differs, the log output changes. Game logic is untouched: noDamage and the branch condition stay the same. A test only needs to check that the logged remaining count matches the no-damage buff's remainCount minus one. GetNoDamage may hard-code the same index internally, which is worth checking.